The shared control interface has grown to cover nearly everything a data-entry control exposes: validation state, messages, lengths, text box styling, combo column helpers, value conversions. Every control has to wire every one of those members, and a non-visual data component cannot sensibly adopt the interface at all. I want it cut down to the few members that code working through the interface actually needs, such as the field a control shows and its current text. Controls should keep all their public members as ordinary members. The designer defaults must keep working.

SuControlParent currently ties most of its public surface to ISasControls with Implements clauses. That covers OriginalText, PrimaryKeyValue, RequiresAdditionalValidation, the three-field SetSelectInformation, ValidCode, IsValid, TextBoxValue, DateValue and TextBoxIntegerOrNullValue. It also covers the column helpers (ColumnExists, ColumnHide, ColumnHideExcluding, ColumnHeader, ColumnMinimumWidth) and the text box pass-throughs: CharacterCasing, MinLength, MaxLength, TextBoxReadOnly, TextBoxModified, TextBorderStyle, TextTextAlign, AcceptsTab, HideSelection, MultiLine, PasswordChar and WordWrap. Oddly, TextFieldName and TextBoxText are not wired, even though they are the most generic things a caller would want from any control. The file also imports JalnoRen.Interfaces.ISasControls so the interface's nested members come into scope unqualified.

My plan is to shrink ISasControls to a small contract. For the controls that means the field name and the text. The new data component that owns the DataSet will implement it too, contributing SearchDataView. Once the interface no longer declares the other members, each of their Implements clauses becomes a compile error, so every one has to go. The members themselves stay Public, and where they were Overridable they stay Overridable. Direct callers and derived controls see no difference. TextFieldName and TextBoxText gain Implements ISasControls.TextFieldName and ISasControls.TextBoxText. Both are Overridable, so derived overrides still satisfy the interface through the base declaration. Their types must match the interface exactly: Fields and String, read-write.

I considered keeping the large interface and adding the data component to it with stub members. That would pull a component into pretending it has a text box, combo columns and a border style. Splitting off a second narrow interface while leaving this one intact would keep the duplication that makes every control wire dozens of members. Narrowing is cleaner. suCheckGroup and SuRadioGroup need the same treatment for their ValidationChange overloads, ValidationMessageError, ValidationMessageWarning, DataTableName, ValidationInformation and RequiresAdditionalValidation. Any other control that still carries removed Implements clauses will fail to compile and needs the same edit.

Dropping the nested-members import has a side effect on TextScrollBars. Its DefaultValue attribute names ScrollBars by its short name. With the import gone, and Infragistics.Win.UltraWinGrid imported in a case-insensitive language, that name is probably ambiguous or binds to the wrong type. I will qualify it as System.Windows.Forms.ScrollBars. If the attribute's type differed from the property's type, the designer would treat "None" as never equal to the default and serialize the value on every form. The other DefaultValue attributes (BorderStyle, HorizontalAlignment, Char) still need a compile check, though nothing suggests they clash.

The biggest risk is code outside this class that casts to ISasControls and calls a member that is leaving, such as IsValid, ValidCode, ValidationChange or the column helpers. Validation loops over form controls are the likely place. Those calls must switch to SuControlParent or the concrete group controls, or use a different interface. I need to search the solution for every ISasControls reference before finishing. The TextBoxText getter's guarantee of returning "" rather than Nothing matters more once it is reached through the interface, because callers will Replace on it the same way TextBoxValue does.

A test should take a SuControlParent-derived control through an ISasControls reference. It should check that TextFieldName reads back what SetSelectInformation stored and that TextBoxText returns "" with no entry box. With an entry box it should return that box's text. A second test should read the DefaultValueAttribute on TextScrollBars and confirm its value is System.Windows.Forms.ScrollBars.None. Together with a clean build of every control project, that pins the reshaped contract.